Two problems affect the supplier payment report downloads (the PDF actions such as ProyectGenFacts and ProyectGenFactsFacts). First, every request exports to one fixed file name on disk. Two users asking for the report at the same time can overwrite each other's export, and one of them may download the other's PDF. Second, the download name arrives with a doubled extension, ".pdf.pdf". Each request should serve its own export, and the download should keep the report's plain name ending in a single ".pdf".

Right now the controller exports the Crystal report to a fixed path, rutaxml plus "PDFReporte_Pagos_A_Proveedor.pdf". It then rebuilds that same path from the APL.PDFPathR setting to stream the file back. A guid is already created in that method but never used. The Content-Disposition header appends ".pdf" to fqns, which already ends in ".pdf", and that is where the ".pdf.pdf" names come from. In the controller the same header pattern shows up in at least one other action and in a second copy of the export logic, so I'll fix those together. The other PDF-producing actions probably need a look for the same patterns.

For the fix, I'll put the guid into the exported file name. The download then reads from that exact path instead of recomputing the shared one. archivopdf1Name stays as it is, so the user still sees "PDFReporte_Pagos_A_Proveedor.pdf". I'm choosing the guid over locking around the export: the guid is already there, it leaves parallel requests unserialized, and it keeps the export and the read tied to the same path. One side effect is that guid-named files pile up in the export folder. Whether anything cleans them up still needs checking.

In the tests, the Pdf helper should remember the file path each call reads from, kept in a static field. One test can then call ProyectGenFacts twice and assert that the two paths differ. The header expectations in this file and in the other controller test change from ".pdf.pdf" to ".pdf". The ProyectoGasparT expectation already has a single extension, so it stays the same. The helper's existing check that the file starts with "%PDF" still confirms that the path being served is the real export.